Every drawing-object subclass repeats the same boilerplate. Each one sets name, color, width, style and layer one by one in its constructors, writes its own point-offset arithmetic in Move, and fully overrides CloneObject just to deep-copy its own arrays or lists. This duplication makes new shapes error-prone to add. The behaviour of existing objects must not change.

Right now DrawingObject.CloneObject is virtual. It does a MemberwiseClone, zeroes m_Id and clones m_Info. LineObject overrides it to rebuild m_Opens, and PolygonObject overrides it to copy m_Points. Each override calls the base and casts the result, so a subclass that forgets to override silently shares its collections with the copy. I'd rather make CloneObject non-virtual and have it call one empty virtual hook on the new object. Subclasses then only say which parts need their own copy. Because the hook runs on the clone, it reassigns its own fields. PolygonObject has to go through the Points setter there, since that rebuilds the edges.

Constructors call the public setters for name, color, width, style and layer. A protected helper that writes the fields directly does the same job. PointObject's constructor chain should be inverted so that the fullest overload does the work. The default width, style and layer passed down must match what the shorter overloads left untouched before. That still needs a check against the field initializers. A static Offset helper replaces the hand-written point shifts in every Move. Tests should check that cloned lines and polygons no longer share m_Opens or m_Points with the source, and that every constructor overload produces the same style values as before.